The color-correction panel's designer code no longer matches the updated KryptonEx keyframe controls. It still assigns enum values for pipette behavior, color interpretation, element behavior, slider track style and element type that the controls apparently no longer offer, so the form probably fails to build or load in the designer. The panel should compile and open again. Each control should keep its intended behavior: the white-balance pipette, tone wheels without a user-facing brightness slider, colored RGB sliders for exposure, contrast and saturation, a two-axis vignette center, and a spotlight brightness element.

This initialization code configures a set of InstantKeyframeColorToneControl instances and one InstantKeyframeVectorControl. It assigns enum members such as ColorPipetteBeginBehavior.ClearColor, ColorInterpretationBehavior.WhiteBalance, ElementBehavior.Hidden, per-channel slider styles like RedExposure, GreenContrast and BlueSaturation, and ElementType.Intensity. The KryptonEx controls have probably had these enums reworked, and the other designer files that change alongside this one show the same kind of renaming, for example MediaBinListViewSelecting.Single becoming Standard. So the cause is almost certainly stale references to members that no longer exist, not a logic error in this form.

I will match each old value to the member in the current enums that gives the same behavior. For the white-balance control, the closest fit for a pipette that starts from a cleared color is ColorPipetteBeginBehavior.Reset. For WhiteBalance interpretation, the closest fit is ColorInterpretationBehavior.UseDefaultIfNoSaturation: a neutral sample falls back to the default rather than producing a spurious cast, which is what white balance needs. For the tint, shadows, middle and lights tone controls, Brightness_Behavior becomes ElementBehavior.Maximal. My reading is that brightness is held at full and not offered as a separate slider, so only hue and saturation are adjustable, as before. I need to confirm in the control that Maximal really hides the slider and does not just pin it while still showing it. On the vector control, Z_Behavior becomes the vector enum's Null, which should remove the Z element from the vignette center and leave X and Y. The spotlight color's Element0 changes from Intensity to Brightness. Its numeric and slider ranges stay as they are.

The exposure, contrast and saturation sliders lose their per-purpose styles. The enum now seems to offer only complementary-pair tracks, so the red, green and blue elements of all three controls get Cyan_Red, Magenta_Green and Yellow_Blue, one per channel. Element1 and Element2 are Green and Blue in the code, and Element0 gets Cyan_Red, so it is probably the red channel. The visual difference between exposure, contrast and saturation tracks goes away. That is acceptable because the labels already tell them apart.

Another option is to put compatibility aliases back into the library's enums so this file stays untouched. I prefer to update the form. Aliases would keep obsolete names alive, and the designer would serialize whichever name it resolves, which makes the file inconsistent the next time someone opens it. Deleting the property assignments and relying on defaults would also be wrong, because the defaults probably differ from what this panel needs, especially for the brightness behavior and the white-balance pipette.

Edge cases to check: the pipette on a grey or near-grey sample should give a neutral result rather than an undefined hue. The four tone controls should not suddenly show a brightness slider or push brightness to an extreme that changes the rendered correction. Existing saved keyframe values for the spotlight color should still map onto the Brightness element with the same 10000 numeric maximum and 150 slider maximum. Anything else in the project that references these enum members, such as event handlers or other panels, probably needs the same rename, and I still need to search for it.

Testing means first building the application and then opening this form in the designer without errors. Then I check by hand that white balance picks neutral correctly, the tone wheels show only hue and saturation, the exposure, contrast and saturation sliders draw their colored tracks, the vignette center edits only X and Y, and the spotlight shows a brightness slider with its previous range.